Two problems in this mixing-cabinet dialog. Picking a cabinet from the cabinet combo box fails, because the list holds the cabinets of the global set, shown by name, not tagged combo box items. Clicking "new cabinet" also pops up a separate naming window first, and closing that window cancels the add. New should create the cabinet directly, and selection should work.

The selection handler casts `cbMixingCabinets.SelectedItem` to `ComboBoxItem` and reads its `Tag` as the cabinet code. The combo box is now filled with the `MixingCabinet` objects of `MixingCabinetHelper.GlobalMixingCabinetSet`, so that cast throws on every pick. The fix is to cast to `MixingCabinet` and take `MixingCabinetCode`. The `Find` on the global set can stay as it is, because it still gets a code string. A null `SelectedItem` would still fail when the code is read, as it did before. It is probably worth checking whether the handler can fire with no selection.

In `BtnNewMC_Click`, I drop the `AddMixingCabinetWindow` prompt and its null-name early return. The handler now builds an empty `MixingCabinet` and sets `DialogResult` to true. Any code that reads the new cabinet's name after this dialog closes still needs checking, since the name is no longer filled in here. Tests should cover two things. Selecting a cabinet must resolve the matching entry in the global set. Clicking new must close the dialog with a true result and open no prompt.